While user pictures are reloaded from the database, other threads can briefly see an empty or partial IpPbx picture set. They should always see either the old set or the complete new one. Also, when no custom pictures are found on disk, stale custom pictures stay in the store, and they should be cleared.

In LoadPicturesFromDatabase, userPictureStore.ClearIpPbxPictures() runs before the lock is taken. The picture list is then fetched from cdsLib.GetUserPictureList, and only after that does the code lock userPictureStore to repopulate it. The fetch can take time, and any reader taking the same lock in that window finds no IpPbx pictures at all. The comment by the lock says readers should see a complete set, but the clear sits outside it. I'll move the clear inside the lock, just before the foreach, so clearing and refilling are one step for anyone using the same lock. I'd keep the database fetch outside the lock so readers aren't blocked on it. The WebAccess collector has the same pattern, clear before fetch and outside the lock, so it gets the same fix.

LoadPicturesFromFS has a second gap. When fileInfo.Length is 0, it logs "No custom user pictures found" and returns without touching the store. Custom pictures loaded earlier therefore survive even after they've been removed. I'll call ClearCustomPictures under the same lock before that early return. Whether the non-empty path also clears custom pictures before reloading still needs a check. A test should show that readers never see an empty IpPbx set during a reload, and that an empty source clears earlier custom entries.